The teacher usage statistics window's search button builds a date filter and a `year` field that are never used. The search already works through its own query path. This dead code should go, so the click handler is clear and cannot throw on date parsing for no reason.

In `Button_Click`, the handler first creates a `TeacherExerFilter` and parses `StartDateTime.Text` and `EndDateTime.Text` with `Convert.ToDateTime`. It stores the start year in the class-level `year` field and computes an end year that nothing reads. Then comes the comment saying the search must run first, because `StuExerChart` reads its data back from the grid's ItemsSource, which `QueryMethod` sets. The filter object never reaches anything, and `year` is probably read nowhere else in the class. I'll confirm that with a search before deleting the field. That prelude is dead weight. It can also throw on an empty or malformed date before the real query even starts.

I'm removing the prelude and the `year` field together rather than leaving the field behind unused. The query-then-chart order described in the comment stays as it is. A check should show that clicking with valid dates still fills the grid and then the chart.